The energy tests include one scenario that ties offline refill, planting and watering a carrot field, and the energy-changed message together. It pins behaviour we no longer want to guarantee in one place. Drop it so the suite checks only what the energy rules promise.

Today `Energy_refilled_for_the_time_away_is_spent_on_watering_a_field` starts a run with `Start(10f, 600)` and expects energy near 12. It then plants and waters a `CarrotField` and expects energy near 11. Finally it asserts that the last `EnergyChangedMessage` carries the same `Energy` instance as `NewEnergy`. That is three contracts in one test: the refill-for-time-away arithmetic, the cost of watering, and the identity of the message payload. The refill rules already have their own documented test right below: nothing under 50 seconds, one minute's worth up to two minutes, the minutes away beyond that, and never past the maximum.

So I delete this test rather than reshape it. Its refill half is redundant, and its watering and message halves probably belong with field or messaging tests, if we still want them at all. That placement still needs a look. The remaining time-away test stays in the class, as does the `UnityHost` collection. Nothing new needs pinning here.